Exporting the account balance grid fails badly when something goes wrong. If the download of the exported document throws, the screen's busy indicator never clears, so the view looks stuck. The exception also escapes an async void handler and is never shown to the user. A failed export should leave the view usable and show the error message.

Right now `Export` is an async void method that simply awaits `ExportAsync`. Inside `ExportAsync`, I call `AddIsBusy()`, then await `ProcessDocumentDownload`, then call `RemoveIsBusy()`. If the download throws, `RemoveIsBusy()` is skipped and the busy counter stays raised. The exception then travels up into the async void `Export`, where nothing catches it. That probably means an unhandled exception on the synchronization context instead of a message the user can read.

I'll put the download inside try/finally so `RemoveIsBusy()` always runs. The `path` variable gets declared before the try block. I'll also wrap the await in `Export` with a catch that reports `ex.Message` through `VMService.DialogService.AlertOnUI` with `MessageType.Error`. I put the catch in the async void entry point rather than inside `ExportAsync`, so any failure earlier in the export is reported too, not just the download. A test should make the download throw and check two things: the busy state returns to its previous value, and an error alert is raised rather than the exception escaping.